The BitGet data provider reports wrong order details and is unstable under load. When an order update arrives, the fill price and stop price sent to subscribers start out as zero. Unless a later branch sets them, consumers see a zero price even though the exchange sent a real fill or average price and the order already had a stop price. The order-status path can also raise a status-changed event with no order attached. Order-book depth updates and inserts can also happen while other code reads or rewrites the same book. Updates should carry real prices, never report an empty order, and keep the order book consistent.

Two order-update handlers look up an existing orderData and then compute local fillPrice and stopPrice values. Both start at 0.0. In the first handler the order object exposes FillPrice. In the second it exposes PriceAvg. The existing orderData already has a StopPrice. The branches that follow, split by order type, probably overwrite these values only in some cases, such as limit orders. Any path that skips them ends up writing zero into the order sent to subscribers. I will seed the values from the data we already have: order.FillPrice or order.PriceAvg for the fill, and orderData.StopPrice for the stop. The type-specific branches can still refine them, and the fallback becomes the last known value instead of a fake zero. I still need to check whether any branch relies on the zero, for example to tell "not filled" apart from a real price.

Further down, the status handler invokes OrderStatusChanged with orderData even when the lookup returned null. That sends subscribers an event with a null Order, which they will probably dereference. A null guard around that invoke fixes it. The curOrder notification just before it stays as it is.

For depth, the snapshot and incremental code already uses _depthLock for part of the work, but the calls to orderBook.Update and orderBook.Insert happen outside the lock. Another thread can then read or reset the book while it is half-mutated. I will wrap each Update and Insert call in _depthLock. One lock around each whole loop would be cheaper, but the setAsks and setBids bookkeeping and the parsing don't need the lock. The later lock block also keeps its current shape, so per-call locking is the smallest change that stays consistent. C# locks are reentrant, so nesting inside an existing lock on the same object won't deadlock.

Tests should cover these cases. A limit and a non-limit order update should keep the incoming fill price and the existing stop price, not zero. A status update for an unknown order should raise no event with a null Order. Concurrent depth snapshots and incremental updates should leave the book free of exceptions and with consistent levels.